Translation records stored in BorneLang break whenever a text contains an apostrophe, which is common in French strings such as "l'entrée" or names like "O'Brien". Saving or updating a Lang entry whose ISO, Name or Value has a single quote either fails or stores the wrong text, and looking up translations by a culture that contains one also misbehaves. Quotes should be written so the database reads them as a literal apostrophe, matching how the other HFSQL query classes now handle text. Translations with apostrophes must save, update and read back exactly as typed.

Every query in this class builds its SQL by string interpolation and wraps text values in single quotes. Before interpolating, each value runs through Replace("'", "\\'"), which turns an apostrophe into a backslash followed by a quote. The two Get overloads use this for the culture filter. Update and Create use it for ISO, Name and Value. Numeric fields such as EntityType, EntityId and Id are interpolated directly and are not affected.

The engine probably does not treat a backslash as an escape inside a literal. In that case the quote after the backslash ends the string early. What follows is then a syntax error, or it gets read as part of the statement. The standard SQL convention is to write two single quotes inside a literal, and the engine reads them back as one. The other query classes are moving to that same form: Custom, CustomValue and the private EscapeLiteral helpers. I want this class to do exactly what they do, so the whole layer agrees on one quoting rule.

The simplest fix is to change the replacement in place to Replace("'", "''") at each site. I could route these calls through an EscapeLiteral-style helper, as other classes do, but those helpers also double backslashes, which this class has never done. I don't want to add that behaviour here as part of a quote fix. The backslash doubling in those helpers stays as it is and probably deserves its own look.

A null culture, ISO, Name or Value still flows through `?.` and interpolates as an empty literal, as before. Rows written earlier may hold a literal backslash before an apostrophe if the old escaping was stored verbatim, so existing data probably needs checking. A test should create a Lang whose Name and Value contain apostrophes, read it back through Get, and compare the text exactly. It should also update such a record, and call Get with a culture containing a quote to confirm the query runs and returns no rows.